The Japanese translation catalog has several broken entries. Its plural-forms header has an unbalanced parenthesis. "Sun" shows a truncated day name. "Hold time(0.5s)" claims five seconds. The Direct link mode entry has its key and value reversed, so the English label string never finds a Japanese translation. The 4G communication value lacks the trailing comma its key ends with. When the Japanese UI is selected, users see wrong or untranslated labels, and the multi-label strings may not line up with their fields. Every one of these entries should give the correct Japanese text, laid out the same way as its key.

The constructor-side catalog returns "nplurals=2; plural=(n > 1;" from PluralForms. The parenthesis opened before n is never closed, so anything that parses this header as an expression will probably fail or fall back to a default rule. The same malformed string sits in the Simplified Chinese catalog and in the OBMEVAN catalog. This is a copy-paste defect, not a language-specific choice, so I'll fix the header to "nplurals=2; plural=(n > 1);" in all three places.

Inside the table, most problems are plain data errors. "Sun" maps to "曜日", which is only the word for "day of the week", while the neighbouring entries run 水曜日 through 土曜日. It needs "日曜日". "Hold time(0.5s)" translates to "ホールド時間（5秒）", which changes the unit the user reads by a factor of ten. It should say 0.5秒.

Two entries are structural. The comment above the communication block says each key joins several labels with commas and is looked up as a whole string. The Direct link mode entry has a key that begins with the Japanese "単機直結モード(AP)" followed by English labels, and a mostly Japanese value beginning with the English "Direct link mode(AP)". An English lookup therefore never matches it, and the label stays untranslated. Rather than fix only the first label, I'll swap the pair: the English string becomes the key, and the value becomes the Japanese label list, starting with 単機直結モード(AP). The 4G communication key ends with a trailing comma after "4G_DTU Terminal Number:". Its value ends at "4G_DTU端末番号:" with no comma. A caller that splits on commas probably gets one fewer piece from the value than from the key, which could shift or drop a field label. I'll add the trailing comma so the layout matches. The Chinese catalog has the identical 4G omission and gets the same fix.

On edge cases: a few Japanese values in this block, such as the serial, GPRS and network communication ones, separate the first label with "、" rather than ",". That also breaks the one-to-one comma layout. It still needs a look, though I won't change those values here. Splitting-based callers, and how they handle a count mismatch, also deserve checking before I rely on the layout rule across the whole table.

A test should pin down four things. The PluralForms string of each catalog has balanced parentheses and parses. Looking up "Sun" and "Hold time(0.5s)" in Japanese gives 日曜日 and the 0.5秒 text. The English Direct link mode key resolves to a Japanese value. For each comma-joined key, splitting the key and its translated value on "," gives the same number of pieces. That last check would also flag the remaining "、" entries until they get corrected.